The COM interop interfaces in the MSXML2 namespace mark their type-library flags with bare numbers like (short)4288, (short)4160 and (short)0x1050, mixing decimal and hex. A reader cannot tell which interfaces are dual, hidden or non-extensible without decoding the bits by hand, and the same flag set looks different from file to file. I want every interface's type-library attributes to read as named flags, with each interface keeping exactly the flag values it has today.

Today IVBMXNamespaceManager and IMXNamespacePrefixes carry TypeLibType((short)4288), IServerXMLHTTPRequest carries (short)4160, and IXMLDocument2 carries (short)0x1050. Decoded against TypeLibTypeFlags, 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 4160 is 0x1040, which is FDispatchable and FDual. 0x1050 adds FHidden (0x10) to that. The numbers are right, but the decimal form hides that 4288 and the 0x10c0 used in sibling files are the same set.

I plan to use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags, OR-ing the named members, rather than just switching everything to hex. Hex would fix the mixed notation but still leave the meaning of each bit hidden. The enum spells it out, and the compiler checks the names. The attribute's Value property ends up the same either way, so the marshaller and any code that reads the attribute through reflection should see no difference. I need to be careful to copy each bit exactly. The absent FNonExtensible on IServerXMLHTTPRequest matches its current value of 4160, and so does the FHidden on IXMLDocument2 match 0x1050.

The same cleanup belongs in the sibling files. There, TypeLibFunc(0x41) becomes FRestricted | FHidden on the new-enum GetEnumerator members and on the length setter, and InterfaceType((short)1) on IXMLError becomes InterfaceIsIUnknown. I should search the project for any remaining short literals on TypeLibType, TypeLibFunc and InterfaceType. A test should reflect over each touched interface and check that the TypeLibTypeAttribute.Value equals the old numeric value. It should do the same for the TypeLibFuncAttribute and InterfaceTypeAttribute values, so any mistyped flag shows up at once.